The list-rotation code wraps `Math.Abs(NbOfSteps)` in an `(int)` cast in two places, even though the value is probably already an `int`. The casts add noise and may trigger redundant-cast warnings. I want them gone, with the rotation results exactly as they are now.

The method splits `inputValues` at an index. When `NbOfSteps` is negative the index is the absolute value of `NbOfSteps`; otherwise it is `inputValues.Count - NbOfSteps`. Elements from that index to the end go into `values1`, and elements before it go into `values2`. The same split expression appears twice: once as the start of `j` and once as the bound of the `j1` loop. Both copies cast `Math.Abs(NbOfSteps)` to `int`. The other branch of the conditional is already an `int`, and `NbOfSteps` is probably an `int`. In that case `Math.Abs` returns `int` and the cast does nothing. I should confirm the declared type before dropping the cast, because a floating-point `NbOfSteps` would make the cast necessary.

Since the expression is duplicated, I could pull it into one local. I am keeping this to removing the casts so that nothing else changes. Behaviour stays the same, including for edge values such as `int.MinValue` and step counts larger than the list. A test should check that rotation output is identical for positive, negative and zero `NbOfSteps`.